The computed next sailing time for a journey can land on the wrong day. When the earliest allowed departure day is later than today, the time returned is on the right weekday but counted from today, so it can fall before the earliest allowed day. Departures should never be scheduled before that day.

The method works out the first day it may try (firstDayTry) and that day's weekday, firstDepartWeekday. It then orders the sailing weekdays by how many days each lies after that weekday and takes the first. Converting that weekday back to an absolute day, though, uses DayNumberForRelativeWeekday with dayNumberNow as the anchor instead of firstDayTry. The weekday was chosen relative to the first allowed day, but the day number is resolved from today. When firstDayTry is after today, the result can be an earlier occurrence of that weekday, before the allowed window.

The fix is to anchor the conversion on firstDayTry, the same day the weekday ordering uses. I'll update the comment to match. Adjusting firstDepartWeekday instead would not help, because the mismatch is in the anchor. If firstDayTry equals dayNumberNow, behaviour stays the same. A test should set the earliest allowed day several days ahead and check that the returned time is the first matching sailing day on or after it, plus departureTime. I still need to confirm how DayNumberForRelativeWeekday handles a target weekday equal to the anchor's weekday.